The sawtooth radio button's CheckedChanged handler is named sawtoothRadioButton4_CheckedChanged, with a stray "4" that no longer matches the control it serves, sawtoothRadioButton. I want the handler named after its control so it is easy to find and the naming stays consistent.

The handler that selects the sawtooth waveform is sawtoothRadioButton4_CheckedChanged. The designer-style setup code wires sawtoothRadioButton.CheckedChanged to it. The "4" suffix is probably a leftover from an earlier default control name, and the control has since been renamed to sawtoothRadioButton. The handler name just never followed. Nothing behaves wrongly. The mismatch only makes the code harder to read and search.

I rename the method to sawtoothRadioButton_CheckedChanged and update the single subscription in the initialization code in the same step. If I change only one of them, the build breaks. I keep the body and signature unchanged so behaviour stays identical. I still need to check the rest of the project for other references to the old name, for example other files or reflection-based wiring, and fix any I find. There is no logic to test. The check is that the project builds and that picking the sawtooth option still switches the waveform.